The scheduler loop breaks when several scheduled import definitions share one project. The project is disposed after the first definition is checked, so the definitions after it work on a disposed object. Each project should stay usable until every definition has been evaluated, then be released exactly once.

Right now the scheduling pass walks scheduledCads() and disposes cad.project at the end of each iteration. If two or more cads reference the same project instance, the first iteration disposes it, and the next cad's call to NextImportDateTime, ImportMarkerDate(cad) or isSkipInPeriod(cad) probably reads from a disposed project. It also disposes that project more than once. The same holds for `due`. It points at a cad whose project may already be disposed by the time the code after the loop uses it, which still needs a look.

My fix is to first materialize scheduledCads() into a list, so the enumeration is not re-run. After the loop finishes, I dispose each distinct project once. Distinct() uses reference equality here unless the project type overrides Equals, which I should check. A test should put two cads on a single project and confirm both are evaluated and the project is disposed once.